In the hall, two things go wrong for the last room. First, once all of its levels are completed, the hall points the player at that room's bonus level, which does not exist. Second, the fourth room's unlock price falls back to 120 stars instead of its configured 100. The last room should keep the player on its final level and show the correct unlock requirement.

The function that picks the next level goes through the rooms and calls levelsCompletedFunc on each. When compLevels reaches GetLevelsInRoom(roomNum), it always returns the room's bonus level, Level(roomNum, 1, true). The last room has no bonus level, so it needs a special case. When roomNum equals roomsCount, I return its last regular level, Level(roomNum, GetLevelsInRoom(roomNum), false). This keeps the camera on that floor. I prefer this to adding a bonus entry for the last room, because that level does not exist. A test should complete all 40 levels of room 4 and check that LastLevel is Level(4, 40) and that the camera sits at that floor.

GetStarsForUnlock has an off-by-one bug. It checks numRoom < _starsForUnlock.Length, so the last entry of the table is never read and room 4 gets the 120 fallback. Changing the check to <= covers rooms 1 to 4: 0, 80, 90, 100. Any other number still gets 120. A test should open room 3, move to room 4, and check that the label shows "0/100".